Setting AddExtension to false does not stop the file dialog from appending the default extension to a typed name. Setting it to true does nothing either. The option should really decide whether the default extension is added, in this dialog and in the sibling dialog that shares the same logic.

Today RunDialog handles AddExtension by setting or clearing bit 1024 in ofn.Flags. That bit is something the dialog reports back after it closes. It is not a switch the caller passes in, so toggling it has no effect on the dialog's behaviour. What actually makes the dialog append an extension is whether a default extension is handed to it in lpstrDefExt. So when AddExtension is false I null out ofn.lpstrDefExt, and I stop touching bit 1024 on input altogether. Continuing to toggle the bit would be pointless, and forcing an output bit on input is misleading.

With this change bit 1024 is no longer covered by any property, so it passes through like the other uncovered bits. The doc comments need new totals to match: the defaults here become 2048 | 2 = 2050, and the sibling dialog's become 4096 | 2048 | 4 = 6148. When AddExtension is true, lpstrDefExt keeps whatever it already holds. I probably also need to check whether anything later reads lpstrDefExt back and relies on it being set.

Tests should pin down three things:
- With AddExtension false, lpstrDefExt ends up null.
- With AddExtension true, lpstrDefExt is left as it was.
- Bit 1024 is never forced on or off by these properties.